The walker rig code in the unit rendering layer is hard to read and review. The leg solver and the rack-shell placement use local variable names that say nothing about what the values mean. Examples are lhtt, gch, gsn, pbx, pbz, lBx, lZz, sZX and sZY, and a quaternion called yaw that is really a quarter-turn flip. Rename these to names that describe what they hold, so the foot-placement and body-frame math can be followed and checked. The behaviour must stay exactly the same: the same poses, plants and swings, frame for frame.

The foot-placement code computes the yaw cosine and sine once per walker as gch and gsn. It then uses them in three places. One turns a nominal planted offset into a world plant spot (pbx, pbz). Another turns a stored world plant back into a body-local fx, fz. The third turns the recomputed swing landing spot (lBx, lZz) into the interpolated swing position. None of these names tells a reader that the values are cos and sin of p.Yaw, or that one pair is a plant point and the other a landing point. So I'll call them cosYaw and sinYaw, plantX and plantZ, and landX and landZ. The sign pattern of each rotation is left exactly as it is.

The same problem shows up in the least-squares fit for body tilt. There lhtt is the planted foot's height minus baseH, so I'll call it dh. In the body-frame step, sZX and sZY are the results of applying the pitch rotation, cpX and spX, to (ly, fz). After the roll rotation, cpZ and spZ, ry feeds the first two components of target and rz becomes the third. Renaming them ry and rz shows which axis each one is.

In the rack-shell loop, the quaternion named yaw is either AxisZ(−π/2) when rackOnWeapon is true or identity otherwise. The comment just above it already calls this a quarter turn about Z, so "yaw" is simply wrong. I'll rename it flip. It is still passed to RigMath.Compose(lift, …) in the same argument position.

I am renaming only and leaving the expressions alone. I considered pulling the repeated yaw rotation out into a helper, since the same rotate-by-cosYaw/sinYaw pattern appears several times. A helper would change evaluation order only trivially, but it would make this a refactor rather than a rename, and the bar here is bit-identical output. Grouping the magic numbers nearby, such as 0.34 × strideBase in the arc comment, also falls outside this pass. The companion files are getting the same treatment: game becomes local, world becomes inv, and g becomes now. One of them also swaps literals such as 0.68 and 0.62 for WalkerStep constants. Those substitutions only keep behaviour if each constant holds the exact value it replaces. Since that file is not my concern here, I only need my own renames to be consistent with theirs.

Edge cases are about scope and shadowing. Each new name has to be unique in its block. fx and fz are assigned in both the planted and swinging branches and stay as they are. px and lx are separate locals in different branches, and plantX/landX do not clash with them. The name flip must not hide anything else in that method, and yaw must not be referenced later in the loop. I'll check for leftover uses of the old names, and check that cosYaw and sinYaw don't shadow a field.

A test should pin down the behaviour, not the names. A deterministic walker run over fixed uneven terrain, with a turn, must produce identical PlantWorldX/Z, PlantY, LandY and solved leg targets before and after the rename. A rack-on-weapon unit must produce the same slot matrices both ways. If a golden-pose test exists, it should pass unchanged.